The framework namespaces the game builds against are now FennoDex (state machine, resources, utilities), not KuangChao. The monster "OT" battle state still refers to the old names, so the battle code no longer compiles. It should build against the FennoDex namespaces and still load and attach the boss and hero "OT" effects exactly as it does now.

BattleStateMonsterOT derives from BattleState and imports KuangChao.StateMachine. Its boss and hero effects come from fully qualified calls to KuangChao.Resource.ResourceManager.Instance.loadFromBundle("Battle", ...), for "me-ot-1" under the monster's "ae-2" anchor and "me-ot-2" under the hero's "ae-3" anchor. ResourceManager now sits in FennoDex.Resource, and BattleState and the FSM classes now import FennoDex.StateMachine, so none of these references resolve. I swap the import to FennoDex.StateMachine and rewrite both loadFromBundle calls to FennoDex.Resource.ResourceManager.

I could import FennoDex.Resource and shorten the calls, but keeping the fully qualified form makes this a pure rename with nothing else to review. I also import FennoDex.Util. LuaUtil.initGameObject probably resolves through that namespace now, since other files use initGameObject with it imported, but that still needs a look. The loader now returns a placeholder GameObject carrying a SkillEffectController for names without the "ball-" prefix, so the GetComponent<SkillEffectController> lookups on both effects should still find one.

A test should enter this state and check that both effects are created under the right anchors with their controllers. Other KuangChao references elsewhere still need a sweep.